The instance method that picks a titer clinical range returns nothing for patients whose sex is Other, while the static overload gives them the sex-neutral range. These patients should get the sex-neutral range as well, so both paths agree. Separately, updating a titer range whose id no longer exists should fail cleanly and not crash.

In GetBestTiterClinicalRange, once the ranges are filtered, the switch on the patient's gender handles Male and Female. Each falls back to undefinedGenderRange when no sex-specific range exists. Every other value, Other included, hits the default and returns null. The doc comment even states that this differs from the static overload. I want Other to behave like the static overload. That means an explicit Other case that returns undefinedGenderRange, so only truly unknown values still return null. I keep the default as null and don't widen the fallback to every value. I also rewrite the summary so it no longer describes the old mismatch.

In the update path, GetById can probably return null for a missing id. The result goes straight into UpdateEntityFromDTO by ref, which likely throws. I'll return false right after the lookup, which fits the method's existing boolean failure returns.

Tests should cover three things. An Other patient gets the sex-neutral range, or null when no such range exists. Male and Female keep their current results. Updating a nonexistent id returns false without throwing.